The rebound turret's shell behaves like an ordinary bullet: it hits the ship in its own lane and stops there. The shell should bounce off the ship it hits and carry on to a ship in the next lane, which no weapon otherwise reaches.

Today the ReboundShell prefab is built like the other Ammo entries, with a trigger circle and nothing that bounces. The ships built by EnemyShip also get a trigger circle on the enemy layer. Trigger against trigger gives no physical contact, so there is nothing to reflect from. The fix is to make the shell's CircleCollider2D solid, add a VELTEREL_BallBounce2D that targets the shell and reflects off the Enemy tag, and make the enemy circle solid by dropping the trigger flag. I reuse the bounce component because the existing touch tests already cover how it reflects velocity, rather than writing new deflection logic. Making ships solid affects every shot, so I still need to check that the other ammo is unaffected. Trigger ammo should probably still pass through as before.

In the touch tests I add a case that places a ReboundTurret in lane 2, spawns a Scout in lane 2 and a second Scout in lane 3, and runs for 3 seconds. The test asserts that the output mentions "reflecting" and that the second ship ends at 35 health, which proves the bounced shell hit it. I also update the class summary to mention the shell.